When a doctor deletes an inpatient order without the confirmation prompt, the order is voided instead of deleted. The no-prompt branch calls the blank-out (void) routines and builds LIS/PACS lists as if voiding. It records the acting employee and leaves the order in a voided state, when the user asked for a deletion. That path should delete the order just as the prompted path does, for orders with child orders and for those without. The result should not depend on whether a prompt was shown.

In the else branch, the one taken when no prompt is shown, an order with no child orders (!IsHaveSonOrder) goes to clsDcl_CommitOrder.m_lngDclBlankOutOrder. That call gets the order ID, the logged-in employee's ID and name, and LIS and PACS lists. Those lists are filled from the order category, the part ID (m_strPARTID_VCHR) and the interface flags, blnLisInterFace and blnPacsInterFace. An order that has children goes to clsDcl_InputOrder.m_lngDclBlankOutOrder with the cascade flag set to true. Both are void operations. The branch's own comment says so: it "calls the void methods, not the delete methods". The result is that a delete done without a prompt leaves a voided record and never removes the order.

The fix is to call the delete counterparts in both sub-cases. That means m_lngDclDeleteOrder on clsDcl_CommitOrder with the order ID array, and m_lngDclDeleteOrder on clsDcl_InputOrder with the ID and true. The other branch probably already calls these, and the comment calls them "the same delete methods", so I am matching what is known to work rather than adding a new path. The LIS/PACS list building only exists to feed the void call, so it goes. Once it goes, the employee info and the m_enmHjalriria setting are no longer passed on this path either. I should still check whether the prompted delete branch tells LIS or PACS about removed orders some other way. If it does, this branch needs the same handling. Dispose, the try block around the child case, and the lngRes handling stay as they are. I will also rewrite the comment so it says this branch deletes, just without a confirmation dialog for child orders.

A test should delete one order with no prompt, with and without child orders. It should check that the order and any children are removed, not marked void, and that lngRes matches what the prompted path returns.